The parsed-CSV helper struct in DistrictGridDeserializer exposes its symbol array through a field called `a_Symbols`. The type-prefix naming does not match the public-member style used elsewhere in the class and reads awkwardly at every use site. The field should be renamed to a plain PascalCase name. Grid loading must behave exactly as it does now: same width checks, same error messages, and the same tile layout.

ParsedCsvLine is a private struct nested in DistrictGridDeserializer. It holds a single public string array, `a_Symbols`. The field is read in three places. It supplies the grid width from the first line. It is used in the Array.TrueForAll check that every line has that same width. It also feeds the loop that fills Tiles[column, row]. The field is written once, in the CSV loader, where each non-empty stripped line is trimmed of trailing commas, split on commas and wrapped in a new ParsedCsvLine. The `a_` prefix looks like an old array-type marker. It clashes with the ordinary PascalCase public member naming, so I'm renaming the field to `Symbols`. I'm keeping it a public field and not turning it into a property, because the struct is private and a plain field keeps the object initializer working unchanged.

The struct is private to this static class, so every reference lives in this file. The three reads and the one initializer are all that have to change. No other code can depend on the old name, and nothing is serialized by field name here. Behavior should be identical. The zero-width error, the mismatched-width error and the row/column mapping all stay as they are. The loop line that reads the symbols is indented one tab short, and I'll leave that alone to keep the edit narrow. A test only needs to pin down that a known CSV still yields the same grid dimensions and tile contents, and that a ragged file still logs the width mismatch.